Several local variables in the DML script generation code have names that say the opposite of what they hold, which makes the comma-placement logic hard to follow. The separator flags are called firstValue and first, yet they are false at the start and become true once something has been written. The row loop counter in the multi-row VALUES output is called jValue. The ORDER BY text is held in selectByOrder. I want these names to say what each variable means, so reviewers stop misreading the separator logic. The generated SQL must stay exactly the same.

In the multi-row VALUES formatting, the loop counter jValue runs from 0 up to the count of the first column's values. It picks the same index from every column, and it decides whether a comma and line break go before a tuple. It is really the row index, but the name suggests one value. The comment above it already warns that columns with fewer values make the indexer throw. I am not fixing that here. Renaming the counter to rowIndex only makes the comment easier to connect to the code.

The misleading booleans matter more. In the SET-style assignment writer, firstValue starts false and is set to true after a column is written. Before the next column that is not conditional, a comma is written and the flag goes back to false, so conditional columns never add a stray separator. The value-list writer has the same inverted meaning: first is false at the start and becomes true after each value is written, so null values that are skipped produce no leading comma. A reader who trusts the names thinks "first" means "nothing written yet", which is the reverse. The comments above both flags already explain the real meaning, which shows the names are the problem. I will rename them to assignmentWritten and valueWritten, which match those comments. I considered inverting the logic so a name like "first" would be true at the start. That would change the conditions and invite off-by-one mistakes in the separator output. A pure rename keeps every branch as it is.

selectByOrder holds whatever GenerateOrderBy returns. It is compared with string.Empty and then written. It is just the ORDER BY clause, so I will call it orderBy. The comment about GenerateOrderBy changing ClauseType stays and still applies.

All of these are locals, so nothing outside their methods refers to them, and no other code has to change. The behaviour should be byte-for-byte the same. Existing tests of generated scripts are the right safeguard. They should cover a multi-row insert, where later tuples start on new lines after a comma. They should cover an update with conditional columns mixed in, with no stray commas. They should cover a value list with nulls at the start and in the middle, where the first written value has no leading comma. And they should cover a select both with and without orderable columns.